Switching between strum and arpeggio mode leaves the other mode's pattern buttons visible in the menu. Both sets appear at once, which is confusing. Choosing arpeggio should show only the arpeggio patterns, and choosing strum should show only the strum patterns. The scene should open in strum mode with the arpeggio patterns hidden.

Today the scene builder creates every ButStrEditor as a child of the StrumEngine object and every ButArpEditor as a child of the ArpejEngine object, both directly under the menu. Nothing groups each set of pattern buttons under one parent that could be turned off as a whole. So after "send ArpeggioEngine Aktif", StrumPattern0 can still be found, and the reverse holds too. One option is to deactivate each button one at a time, or to deactivate the engine objects themselves. The second would probably turn off the engines' own behaviour, which does not seem wanted.

I'll add two container objects under the menu instead: a StrumPatterns panel that starts active and an ArpeggioPatterns panel that starts inactive. I'll parent each Many<> set to the matching panel's transform and give both engines references to both panels, as Stru and Arpu. The Aktif handlers in StrumEngine and ArpejEngine still need fields and code that switch these panels, and that lives in other files. Bse still points to StrSec[0], as before. The test should check that StrumPattern0 cannot be found after ArpeggioEngine Aktif, and that ArpeggioPattern0 cannot be found after StrumEngine Aktif.